The graph class no longer builds against the rest of the GOOSE code. Its save and restore path uses save-data field names and generic constraints that don't match the types it works with. Restoring a save also fails outright if one of the saved entity ids has no matching entity in the dictionary passed in. There is no way to construct a graph bound to a node and entity, no per-node store for found recipient lists, and no short way to queue an event versus notify immediately. Saves should load cleanly and the graph should be usable again.

Today the graph builds its save data from the definition's asset hash, the active state index, the event queue, the entity id buffer and a set of transition and control buffers. Restore rejects the data if the hash differs, then refills everything in order. The code assigns to save-data members called GraphDefinitionHash, StateSaveData, EntityIDs and Controls. The save type the rest of the project now expects probably uses DefinitionHash, ActiveStateIndexSync, EntityIDVars and TaskControls, and the entity restore loop is already written against a saveDataEntityIDVars source. I need to confirm those names on the save-data type and use them consistently in both the save and restore halves. The hash check must still throw InvalidOperationException before any state is touched.

The entity restore is the real behavioural bug. It indexes entities[id].targetEntity, which throws when a saved id is not in the ManagedEntityDictionary. That can happen when an entity that existed at save time is gone at load. The managed entity probably exposes its ECS handle as Entity rather than targetEntity. I'll switch to TryGetValue and fall back to Entity.Null, keeping TargetEntityID so the token still records what it referred to. Throwing instead would make one missing actor sink a whole save, so I prefer the null fallback. Systems that read EDBEntityTaskToken.TargetEntity still need a look to make sure they tolerate Entity.Null. TargetNode comes from Node.CreateFromEntity(Entity), which the node code supplies.

The SaveBuffer, RestoreBuffer and RestoreVariableBuffer helpers constrain their element type to unmanaged, and the value type T to unmanaged as well. That is stricter than IBufferElementData use needs here, since the helpers copy arrays in and out of dynamic buffers and, for variable buffers, re-read each value from the domain by token. Some of the element or value types involved probably do not satisfy unmanaged. I'll relax both constraints to struct. Keeping unmanaged and reshaping the element types would ripple much further.

Node and Entity have private setters, so nothing outside the class can build a graph bound to a node and entity. I'll add a constructor that takes both. Recipient searches on nodes rebuild their lists every time. A per-graph dictionary from node to its found BELLENOList of recipients lets those results be kept. Its comment promises that a node's entry is dropped when the node changes. The code that does that dropping needs checking or writing, otherwise stale recipients would be returned.

Callers also want short forms for events. Queueing should send as high priority and an immediate notification as normal priority, for both string and hashed event ids. These are thin wrappers over TriggerEvent, passing true or false with the optional command buffer. I won't add any logic of their own there, so priority handling stays in one place.

A test should round-trip a graph through save and restore and check the active state index, event queue and each buffer come back equal. It should also check that a mismatched asset hash throws without changing the graph. Restoring with an entity id missing from the dictionary should yield Entity.Null with the id preserved, not an exception. Queue and ImmediateNotify should reach TriggerEvent with high and normal priority respectively.